The menu rebuilds its inbox item every time the campaign inbox client preference changes, even when the new value is missing or is not a boolean. Garbage or empty values should leave the menu alone. Only a real true/false change should cause a refresh, so the inbox entry isn't refreshed needlessly.

Right now ClientPreferencesRepositoryOnClientPreferenceChanged compares e.Key to CLIENT_PREFERENCE_NAME_CAMPAIGN_INBOX and, on a match, calls RefreshInboxMenuItem. It never looks at the value. The repository's save path now passes the saved text along as PreferenceValue through a new constructor overload. Any event built with the key-only constructor will have a null PreferenceValue. I can guard on that value directly. I'll use the TryParseBool string extension, which trims the value and accepts true or false in any case. A null or anything else simply fails to parse. I discard the parsed result because the refresh reads the value on its own.

I need to add the FenvaRex.Mobile.Core.Extensions using. The risk is other places that raise ClientPreferenceChanged for this key with the key-only constructor. After this change they would stop triggering a refresh, so those raisers still need a look. Tests should cover these cases. "true", " False ", null and "abc" sent for the campaign key should refresh only for the first two. A different key with "true" should not refresh.